Calling Dispose on the server while it is still running can crash the process. The event handler delegate, which native code calls back into, can be garbage collected before the native server has actually stopped. The delegate must stay alive until the stop call returns.

Right now Dispose(Boolean disposing) sets m_eventHandler to null when disposing is true, and only after that runs the native teardown, InetServerStop(m_hServer). Once that field is cleared, nothing managed may still reference the delegate that native code holds as a callback. The GC can then collect it while InetServerStop is still running. If the server raises a final event during shutdown, it calls into a collected delegate. I could move the null assignment below the native teardown. But the comment states the intent that the managed reference is dropped first, and that ordering also appears in the HTTP server's Dispose. So I prefer to copy m_eventHandler into a local at the top of Dispose and call GC.KeepAlive on it right after InetServerStop. That keeps the delegate reachable exactly up to the point that matters.

The finalizer path, with disposing false, never cleared the field, so the local copy changes nothing there. The keep-alive only runs on the branch that actually stops the server, and when there is no running server nothing changes. The HTTP server's Dispose has the same pattern and needs the same fix. A test could dispose a running server, force a GC during the stop, and check that any callback raised during shutdown does not crash the process.